The tutorial test finishes its storehouse step by calling Tutor.PlayerVisitedStorehouse directly. It never checks that interacting with the village storehouse actually advances the tutorial. It should drive a real character through a real storehouse visit, so that a broken wiring fails the test.

Right now the tutorial test flips GameState.TrialMode, initializes Tutor and then calls each Tutor.Player... notification by hand. For the storehouse step that only shows Tutor's own state machine moving from VisitStorehouse to None. It does not show that the storehouse object in the village ever tells the tutor. To cover that, I need an actual game: a player on map 1 of the shipped realm. Copying the setup into this test would be a third copy. So I'm relying on the StartGame helper now shared on TestEngine, which loads the data, sets up the input devices and the storage device, and starts the instance. The storehouse opens the stash and saves on closing, so GameState.StashContent needs an empty Inventory of Constants.StashSize beforehand.

The interaction opens a screen, so it has to run on the engine thread through TestEngine.Run. I also pop the screen afterward so that later tests don't keep updating and drawing it. The object at (2, 8) on the village map is presumably the storehouse; if the map changes, this lookup breaks. The assertions stay the same: the task ends at None and the tutor keeps running.